Loading file descriptors fails when a row has no value in column 6 or column 7 of the query result. The reader throws on those NULLs, so nothing gets listed. Rows with empty values in these columns should load normally, with those two fields left as null.

The SQLReader callback builds a FileDescriptor from each row by calling GetString on columns 8, 0, 2, 4, 1, 6 and 7, GetInt32 on 3 and 5, and GetBoolean on 9. GetString throws on a database NULL. Columns 6 and 7 can apparently be empty in the data, and a single such row aborts the read and probably the whole listing. I'll check each of those two ordinals with IsDBNull first and pass null to the constructor when it is NULL, or the string otherwise.

I'm only guarding 6 and 7, since those are the ones known to carry NULLs. Wrapping every column would hide real data problems elsewhere. I still need to look at how FileDescriptor and its callers use those two values, because they will now get null rather than a string, and anything that dereferences them would break. A test should load a row with NULL in column 6 and column 7 and assert the descriptor is built with null in those fields. It should also check that a fully populated row maps exactly as before.